The event-raising helpers in the `almelia` service client are hard to read. Each one has meaningless parameter names, `value0` and `value1`. Each declares a local called `e`, sets it to null, then assigns the handler field on a separate line. Each casts that local to its own type before the null check. A reader who is used to the normal `sender`/`e` event convention has to decode every method. I want all eight raise methods rewritten in idiomatic C#, with clear names and a plain null check. Their behaviour, signatures' types, attributes and accessibility must stay exactly as they are.

There are eight protected raise methods, one for each async operation: TimbrarCFD, CancelarCFDI, TimbrarCFDPrueba, CambiarPassword, ConsultarComplementoTimbre, ConsultarTimbrePorReferencia, ConsultarEstadoComprobante and ConsultarCreditos. Every one is marked with the SpecialName attribute. Each takes an object and the matching CompletedEventArgs, named `value0` and `value1`. Inside, it declares a local delegate `e` initialised to null, assigns the backing handler field to it, casts `e` to its own declared type, compares it against null, and invokes it. The logic is correct. It already copies the field into a local before testing, so the check and the call use the same snapshot. The trouble is readability: the parameter names say nothing, the null initialisation is dead, and the cast is redundant.

What I want is to keep exactly that snapshot-then-invoke behaviour and say it plainly. I'll rename the parameters to `sender` and `e`, because that matches every EventHandler-style delegate and anyone calling or overriding these methods will expect it. Since `e` becomes the event args, the local delegate needs another name, and `handler` is the conventional one. The declaration and the assignment collapse into a single initialiser, and the null check loses its cast.

The code hints at a shorter route, the null-conditional `handler?.Invoke(sender, e)` or even invoking the field directly. I'd rather not use the first here. I don't know which language version the project targets, and the surrounding file is in the older explicit style, so an explicit local with an if-check is the safe choice that compiles anywhere. Invoking the field directly would drop the local copy. That would let a handler being removed on another thread between the check and the call cause a null invocation, which the present code avoids. So the local stays.

The parameter types, the method names, the protected access and the SpecialName attribute all stay the same. Callers pass arguments by position, so renaming parameters doesn't break them. The one case to consider is a caller using named arguments such as `value0:`. That is unlikely for these methods, but I'll search the project for any call sites that use named arguments before I finish. Subclasses that override aren't a concern, because the methods aren't virtual. The event add/remove accessors and the handler fields just above each method aren't touched. I'll put extra doubled parentheses around the null comparison. They're harmless and follow the style elsewhere in the file.

Each of the eight methods gets the identical treatment. I have to keep each one paired with its own handler field and delegate type, because a copy-paste slip, such as raising the CancelarCFDI handler from the TimbrarCFD method, would compile whenever the delegate types line up by accident. That risk is the main thing to check carefully when reviewing.

For tests, each raise method should invoke a subscribed handler exactly once, with the same sender and args instances it was given. It should do nothing and throw nothing when no handler is attached. After a handler is unsubscribed, it should no longer be called. A test that subscribes to one event and raises a different one would catch any crossed handler fields.